In CashRegistry, the private field `T` holds how many items the current customer buys, but the name says nothing about that. Readers have to trace `RandomItems` and the belt coroutine to see what it means, and it sits next to other one-letter fields like `A` and `B`. Please give it a clear, descriptive name. Behaviour should stay exactly the same.

Right now `T` is set in `RandomItems` to `Random.Range(3, 6)`, so each customer gets 3 to 5 items. It also bounds the loop that picks distinct items. Later, in the coroutine, the check `A < T` decides between putting another item on the belt and moving to the wallet branch. A comment there also mentions "once it reaches T". The name `T` hides all of this, and with `A` and `B` nearby the file is hard to follow. I'm renaming it to `ItemCount`, which says what it holds. I'm leaving `A` and `B` alone for now to keep this change small. They already have comments explaining them.

`T` is private and not serialized, so no inspector values or other scripts depend on the name. I should still search the project to confirm nothing refers to it through reflection or strings, though that is unlikely. Every use needs updating: the assignment, the loop bound, the `A < ItemCount` comparison, and the comment that names it. This is a pure rename, so nothing should change at runtime. A quick manual check is enough: a customer still gets 3 to 5 distinct items, and the wallet opens after the last one goes on the belt.